When a player taps buy on the in-app purchase screen, the inventory query that the screen starts is handled as a restore. The player gets back what they already own, and the chosen product is never bought. A buy should go on to purchase that product, while a real restore should work as it does today.

Today `queryInventorySucceeded` has one path. Every successful inventory query is treated as a restore: it walks the returned purchases and applies them all again. That path is right when the player asked to restore. But the `InApp_purchase` screen probably also queries the inventory before a purchase, and the callback cannot tell the two cases apart. So the buy never reaches `GoogleIAB.purchaseProduct`.

The screen already keeps `product_ID` and a `restore_it` flag. I'll have the callback find the screen and read those fields, rather than add separate state to `InApp_Events`. If the screen exists, `restore_it` is false and `product_ID` is set, I clear `product_ID`, start the purchase and return. Clearing it first stops a later query from buying the same product again. Otherwise I reset `restore_it` and carry on with the restore. With no screen at all, the restore runs as before. Tests should pin down three things. A buy query starts the purchase of that product and applies nothing. A restore query applies the inventory. A query after a buy falls back to a restore.